StackPushWord in the i8080 CPU core stores bytes in the right order, but its local variable names are crossed: the one called "hi" holds the low byte and the one called "lo" holds the high byte. Its comment even has to explain this. The function should read correctly on its own, with the stack layout unchanged.

Today StackPushWord assigns Memory.GetEndianLO(val) to hi and Memory.GetEndianHI(val) to lo. It then writes lo at the first decrement of regs.SP and hi at the second. The result is right: the high byte lands at SP-1 and the low byte at SP-2, which StackPullWord expects because it reads the low byte first. But anyone reading the function has to trust the comment rather than the code. I'll have each variable take the byte its name says and swap the order of the two writes. That keeps the exact same memory effect, and the comment can simply state the layout without apologising for the names.

This is a readability change only, so callers such as CALL, PUSH and interrupt handling need nothing new. The regs.SP decrements stay as they are, so any wrap near address zero works as it does now. A test should push a known word and then check three things: the byte at the new SP is the low byte, the byte at SP+1 is the high byte, and StackPullWord returns the original value.